When a bay's entry is edited in the bay editor and it ends up re-keyed in one of the bay maps (AGV, person, dual-arm AGV or OHT), the stored entry is rebuilt from only a handful of its properties. Anything else set on the bay can be lost, and a bay with no neighbor value may fail to save. After the edit the list also refreshes with nothing selected, so the user loses their place. The edit should keep every property of the bay exactly as entered, and the edited bay should stay selected in the list afterwards.

In the else branch of each of the four update paths, the code builds a fresh BayInformation from s. It passes BayName, MaxCount, TypeName, Default_Cnt, VehicleType, BayBalanceCnt, BayType and NeighborBay.ToString(). It then removes selectedBayinfo from the matching dictionary (BayToMaxAgvCount, BayToMaxPersonCount, BayToMaxDualArmAgvCount or BayToMaxOhtCount) and adds the new object under its BayName. Any field the constructor does not take is dropped. NeighborBay goes through a string round-trip that may not keep its original form. A null NeighborBay throws before anything is stored.

The simplest fix is to store s itself. It is the object the user just edited in the property grid, so it already holds every value. The old key is removed first, so sharing the reference leaves no second copy in the map. I prefer this to adding a copy constructor or passing more arguments, because those would drift again whenever BayInformation gains a field. I also won't need to guard NeighborBay against null. I make the same change in all four branches so they stay consistent.

InitializeListBox rebuilds LB_AGVType, which clears the selection. I restore it by looking up s.BayName + "," + s.VehicleType.ToString() in LB_AGVType.Items. I still need to check that InitializeListBox builds entries in exactly that format. If no entry matches, IndexOf returns -1 and the list simply has no selection, which is no worse than now. A test should rename a bay that has a non-default value in a field the old constructor ignored, and a null NeighborBay. It should then confirm the dictionary holds the new key with all values intact, and that the renamed entry is selected.